The career dialog code is harder to follow than it should be because some names say the opposite of what they hold. The value shown as "To spend" is the player's experience minus what they have already spent, but it is named as if it were the spent amount. The box helper names its enlarged rectangle "inner" even though it surrounds the content. The map scale line also carries a cast that adds noise. These names should be corrected so the code reads truthfully, with no change to what the player sees or how skills are bought.

In the career dialog's stats panel I compute stats.Experience minus stats.SpentExperience into a local called SpentPoints. That value goes into the header label after "To spend". It is also the budget passed to every RenderSkill call (acceleration, speed, turn, jump load time, spin) and to RenderTrick for each entry in stats.Tricks. So the variable holds the points still available, not the points already spent. Anyone reading RenderSkill calls with SpentPoints would guess the budget check is backwards. The value is right. The name is wrong.

RenderBox has the same kind of fault. It builds a rectangle 10 units further left and up and 20 units wider and taller than the rect it is given, so it reaches 10 units past each edge. Then it draws GUI.Box there. The local is called RectInner, but it is the outer frame around the content. I am renaming it RectOuter so it matches its geometry. The offsets and the GUI.Box call stay exactly as they are.

I am choosing a plain rename over anything bigger, such as moving the budget calculation into PlayerStats as a property. The calculation has only one consumer here. A new member would widen the change into other files for no behavioural gain. The same approach applies to the other files in this cleanup, which I am renaming in the same pass: MissionDialog's game-over renderer loses its stray "2" suffix and its cryptic loop variable, and RideData's one-letter locals get descriptive names. In RideData I also reuse the already-fetched experience value instead of re-indexing the Hashtable for the null check. That gives the same result, because the local was just read from the same key. Before dropping the suffix on RenderGameOverScreen2, I need to look through MissionDialog for any existing RenderGameOverScreen with the same signature so the rename doesn't create a clash. I also need to check all its callers.

The map scale line is the one that needs care. It currently divides MapWidth by Map.width cast to float. The cast only matters if MapWidth is an integer; in that case removing it would turn the division into integer division. MapScale would then come out as 0 or a whole number, and MapHeight and MapRect would break. I need to confirm MapWidth's declared type before removing the cast. It is probably a float, since it goes straight into a Rect and into MapScale. If it is a float, the division is already done in floating point and the cast is just noise. If it turns out to be an int, I leave the cast in place.

Beyond that, the renames are local variables inside single methods, so nothing outside CareerDialog refers to PointsToSpend or RectOuter. I should still search for any other SpentPoints usage further down the method, such as the trick section, so none is left behind and the code still compiles.

For verification, the point is that nothing visible changes. A test or manual check should confirm three things. The "To spend" label still shows Experience minus SpentExperience. Skill and trick controls still gate on that same budget, so a player with zero remaining points cannot raise a skill and one with points can. RenderBox still draws 10 units beyond each side of its rect. For the map, MapScale and MapHeight for a known texture size should match their values before the cleanup, which confirms the cast removal did not introduce truncation.